Two comments in this control have gone stale. One says every mouse handler wired after Init() duplicates a handler from InitializeComponent. The other points to "line 320" in EnableArrows. Both should describe the code accurately, so maintainers aren't misled about which handlers fire twice or which check must stay last.

The constructor comment claims that all the mouse handlers wired there repeat the ones in InitializeComponent, so every handler fires twice. The ones I can confirm as doubled are the handlers of _MoveRight, _MoveLeft and _MoveLeftRemove, so I'm narrowing the comment to those three. It still says the double firing is harmless because the handlers are idempotent image swaps. The _ListBox1 DoubleClick wiring is not a mouse-hover handler, so it stays outside that remark.

The EnableArrows summary says "line 320" must stay last. A line number drifts as soon as anything above it is edited, and it is probably already wrong. Naming the closing _bDisableAssign check instead describes the same rule, that the lock override comes after all earlier choices, in a way that survives edits. These are comment-only corrections, so behaviour does not change and there is nothing new for a test to pin down.